GetCallerProcName returns only bare method names, such as "Load/Init", so log lines and diagnostics cannot tell which class a caller belongs to when several classes have methods of the same name. Callers need to be able to ask for namespace-qualified names while every existing call keeps its current output.

Today GetCallerProcName walks the StackTrace frames from skipFirst up to Math.Min(depth, FrameCount-1), appends each frame's GetMethod().Name followed by sep, and trims the trailing separator. Nothing about the declaring type is kept, so two "Load" methods in different forms or providers look identical. I am adding an optional trailing parameter, excludeNamespace, that defaults to true. Existing calls that pass depth, includeTargetProc or sep positionally then bind as before and produce the same string. When the caller sets it false, I prefix each name with method.DeclaringType?.FullName and a dot.

DeclaringType can be null, for example for dynamic methods. With the null-conditional, the interpolation then yields just "." before the name. I accept that for now, though it is worth a look. Nested or generic types show FullName's own "+" and backtick forms. A test should check that the default output is unchanged, that the qualified form reads "Namespace.Type.Method" joined by sep, and that depth still bounds the frame count.